The Start column in the organizer card view shows afternoon times as morning times. An appointment at 14:30 appears as 02:30, with no AM/PM marker to tell them apart. Start times should show in 24-hour form, so 14:30 reads as 14:30.

Right now the Start column added through cardView.AddColumn uses a DisplayFormatInfo of type DateTime with the format string "dd.MM.yyyy - hh:mm". The lowercase hh specifier is the 12-hour clock. Without a tt designator, 02:30 and 14:30 look the same, and the comment above the column even says so. The simplest fix is to switch hh to HH so the hour runs from 00 to 23. I'm not adding tt, because the date part is already written day-first with dots, so a 24-hour clock fits that style better than an AM/PM suffix that would vary by culture.

Midnight will now show as 00 instead of 12, which is what I want. The comment must be updated to describe the new pattern. Other columns or views that use "hh:mm" probably have the same problem and are worth a look, but I'm leaving them alone here. A test should check that a Start value of 14:30 renders as "… - 14:30" and that 00:15 renders as "… - 00:15".